When a tower is built or upgraded, it snaps to a fixed world height near the world origin instead of standing in the slot it belongs to. Each tower should appear inside its own slot, offset downward by the intended amount, wherever that slot is placed in the level.

In setTower, both places that place activeTower first parent it to the slot's transform and then assign transform.position = (0, -3.4, 0). That is a world-space assignment, so the parenting has no effect on where the tower lands: every tower goes to the same point regardless of which slot spawned it. The comment in the first branch even describes this as ending up at a fixed world height. The fix is to set localPosition to the same vector instead, so the offset is relative to the slot. I keep setting it after the parent assignment; order matters, since Unity keeps world position when the parent changes.

Both call sites need the same edit, and the misleading comment should describe the local offset. A test should put two slots at different positions, build a tower in each, and check that each tower's world position equals its slot's position plus the local offset, scaled and rotated by the slot.